Running the statistics transfer without an active part program leaves the export file open. The caller then has to reach in and close it before another export can reuse the same file name. Command iteration is also fragile. If there is no first command, the run throws instead of reporting failure. If a looped instance comes back null, the current command is wiped, so later iteration runs from nothing. And the failed CAD-to-XAML step does not release what it opened. I want each failure path to end cleanly and leave nothing open.

Three spots in this file go wrong on failure. In the looped branch of the next-command logic, the result of `CallMethod(m_CurrentCommand, "Item", ...)` goes straight into `m_CurrentCommand` before the null check. A null instance is meant to end the inner loop early and fall through to the next real command, but by then the current command has already been overwritten with null. Any later step that reads `m_CurrentCommand` would then work from nothing. I'll store the result in a local, `loopedCommand`, and only assign it when it is non-null, so the previous instance survives.

The first-command path has the same flaw. It calls `InsertionPointAfter` and casts `GetProperty(..., "Count")` to int before checking for null, so a missing first command throws instead of returning false. Its own comment admits this. I'll move the insertion point, the count and the index reset inside the null check. On the null branch `m_nCommandCount` and `m_nCurrentCommandIndex` keep whatever they held before. That is probably harmless, because false should stop iteration, but the callers still need a look. The CAD-to-XAML method only logs "Cad to xaml failed!" and returns, so I'll add a `finally` that calls `_p.Close()` whether it succeeds or not.

Beside this file, `TransferStatistics` returns early on a failed connection without `EndFile`. That leaves the started file open, so I'll end it there. The test can then drop its reflection hack that reads the private `DatabaseFile` field. Tests should check three things: a failed connection still prints "Unable to connect to active Part program" and frees the file name for reuse; a missing first command returns false without throwing; and a null looped instance leaves the current command unchanged.